The per-platform window-closing wording ("Quit"/"Close", "Quitting"/"Closing") sits in this labels file, but it is no longer wanted here. The file should hold only the file-manager labels, so that this wording has a single home and cannot drift between two places.

Right now the file holds two static classes. FileManagerLabels gives the trash wording, such as ShowInTrash built from TrashName. AppLabels exposes QuitVerb and QuittingVerb, which pick "Close"/"Closing" when OperatingSystem.IsWindows() is true and "Quit"/"Quitting" otherwise. The closing wording is unrelated to file management. It either belongs elsewhere or is no longer needed. I am removing the whole AppLabels class rather than trimming it or merging it into FileManagerLabels, because keeping a second copy risks the two drifting apart.

No other file changes with this one, so any remaining callers of AppLabels.QuitVerb or AppLabels.QuittingVerb would break the build. I still need to search for them and confirm they are either gone or already point at another definition. The compiler will catch any I miss. The FileManagerLabels members stay exactly as they are. A test should still check that ShowInTrash reads "Show in " followed by the platform's TrashName.